The wobble script on the camera keeps its own transform in a field called `temp`. That name says nothing about what the field holds, and anyone reading the key handlers and jump methods has to go back to `Start` to learn that it is simply the camera's transform, used to restore the rest rotation and position. Please give the field a name that says what it is, so the reset logic reads clearly. The wobble, tilt and jump behaviour must stay exactly as it is.

In `Start` the class captures `transform` into a field named `temp`, along with `_rotation` and `_pos` as the rest pose. After that, every reset goes through `temp`. The D and A key branches set `temp.localRotation = _rotation` straight after calling `SideJumpright`/`SideJumpleft`. The two methods that queue the up and down `iTween.MoveBy` pairs then set `temp.localPosition = _pos`, just before setting `wobbling = true`. The field is only ever assigned once, in `Start`, and always holds this component's own transform. So the only problem is the name: `temp` suggests a short-lived scratch value, when it is really a transform that is cached and reused.

I'll rename it to `cachedTransform` and update every use: the declaration, the assignment in `Start`, the two rotation resets and the two position resets. That is the whole scope. I don't want to drop the field and use `transform` directly. That would change the code's structure rather than just its naming, and it's a separate choice from making the current structure readable. The field has no access modifier, so it is private. It isn't serialized and other classes can't refer to it, so the rename shouldn't spread beyond this file. A quick project search for anything reflective is still worth doing.

Behaviour has to stay exactly the same. That includes order: the resets run right after the tweens are queued, not when they finish. I'm not going to judge whether that timing is right as part of a rename. A quick check should confirm three things: pressing D and A still tilts and restores `localRotation` as before, the jump methods leave `localPosition` as they did, and `wobbling` ends up true in each case.